When the current stat data has no preflop cell data or no postflop hand ids, working out the last hand id throws instead of giving null. An empty list should be treated like missing data, so nothing is queued and no update is requested.

The last hand id is worked out from either `PreflopDiagramData.PreflopCellDatas` or `PostflopDiagramData.HandsIds`, depending on `_filter.IsPreflopFilter()`. The null-conditional chain covers a null at any link, but it ends in `.Last().HandId`. So when the collection exists but is empty, `Last()` throws. The comment after it says a null result means nothing is queued and no update is requested, which is the behaviour an empty list should get too.

`LastOrDefault()` on the items alone is not enough. If the element is a reference type, `.HandId` would then dereference null. If it is a struct, it would quietly give 0. Projecting each item to `(int?)x.HandId` and then calling `LastOrDefault()` gives null for an empty collection and keeps the last id otherwise. This assumes `HandId` is an int, which is worth checking against `lastHandId`'s type. A test should cover both branches: null data gives null, an empty list gives null with no update requested, and a non-empty list gives its last id.